The test helper that loads a generated script into a throwaway database leaves that database, gen_load, behind on the MySQL or PostgreSQL server once the test ends. Each test run should clean up after itself, so the test server does not keep stale databases between runs.

Right now Load picks the client arguments for PostgreSQL or MySQL. It runs "DROP DATABASE IF EXISTS gen_load; CREATE DATABASE gen_load;" through the engine's own client, then feeds the script into gen_load and returns whatever the client writes to stderr. The drop only happens at the start of the next load, so the last run always leaves gen_load on the server. The fix is to capture the stderr from the script run, send a plain "DROP DATABASE gen_load;" over the same admin connection used for the create, and then return the captured text.

I still do this through Client rather than any other route, so the same credentials and flags apply. For PostgreSQL that means the sqltest maintenance database, because a database cannot be dropped while connected to it. Plain DROP without IF EXISTS is fine here because the database was just created. I keep the IF EXISTS at the start anyway, in case an earlier run died before its drop. The Load comment should say the database is dropped afterwards. Tests should still see exactly the script's stderr, and a repeated run should start clean.